Two UI animation behaviours have no test coverage: the swipe hint that animates a left hand and then a right hand before hiding its panel, and the yoyo tween that moves an object up by an offset and back. Either one could stop sequencing or positioning correctly and nothing would notice. I want tests that drive both through the fake engine loop, the same way the existing timer tests do. They should check which hand shows when, the sprite swaps, the panel hiding at the end, and the yoyo's position at its peak and after its return.

The test class already builds components with Make and drives time with Engine.Frame and Engine.Run, as the timer test does when it checks that completion fires once and isCounting goes false. I can reuse that pattern for SwipeInformationAnimation and TweenYoyo. TweenYoyo exposes an EaseType of DG.Tweening's Ease, so the file needs a using for DG.Tweening. I set Ease.Linear so any intermediate value is predictable. Still, I only assert at points where the tween should sit at a rest or an end value.

For the swipe hint, the setup hook wires LeftHand and RightHand as Image components on fresh GameObjects and gives it two sprites, frame1 and frame2. The left hand should start disabled. After the first frame and half a second it should be enabled and showing frame1. A little later it should have switched to frame2. After a longer stretch both hands should be off, and after the next gap the right hand should be on. At the end the panel's GameObject should be inactive. I use Assert.Same for the sprites because reference identity is what matters. The step sizes (0.05f) and durations are my reading of the animation's timings, and I need to check them against the component's actual delays. A boundary that lands on a transition could make the test flaky.

For the yoyo, I start at local position (1, 2, 0). After about half a second y should be 2.5, which implies an offset of 0.5 that I should confirm against the component's default. It should still be 2.5 after a further second, which is presumably a hold at the peak. Another half second later it should be back at 2. I also assert that x stays at 1, so the tween only moves along y. The comparisons use three decimal places to tolerate float drift.